Gathering animations from subfolders misbehaves in a few cases. Suppose a file with the same name exists both in the main folder and in a subfolder. The subfolder copy should replace the main one, and that animation should then get its animmotion annotation exactly once, not once per copy. A subfolder whose name contains "hkx" currently makes its text files look like animations. An animation name with no weapon word can also pick up the weapon index of the animation handled just before it, instead of index 0. All three should behave predictably and be covered by tests.

The processing loop goes over `filesinloc` and treats an entry as an animation when `targetFile.Contains("hkx")`. That test runs on the whole path. With a subfolder named `hkx`, the motion text files inside it, such as `hkx/skysa$203.txt`, pass the check and go through the dump and update steps as if they were animations. Once subfolder files are copied into the folder, the list can also hold the same file name twice: the folder's own file and the subfolder copy. The loop then updates the folder file twice and the annotation is appended twice. I will check only `Path.GetFileName(targetFile)` and walk the list with `DistinctBy(Path.GetFileName)`, so each name is handled once.

The weapon index `str1` is set only when a weapon word matches and is never reset. A name without a weapon word therefore reuses whatever index the previous animation set. Subfolder files come after the folder's own, so `sub/skysa_bow3.hkx` following `skysa_sword1.hkx` shows the problem. I will reset `str1` to "0" for each file before the weapon-word loop. I will also take the Conversion.bat write and hkanno run out of the inner block, so the update runs once per animation after its annotations are gathered. The two `Console.WriteLine` calls need a `{0}` placeholder, because right now they print only the literal label.

The reworked gather test uses a folder `skysa_dagger3.hkx` holding "old" plus an `hkx/` subfolder. It should pin down three things: the folder copy ends with exactly "0.1 hit" and one "0.5 animmotion 1 2 3" line, the folder's motion text reads back as the single "0.5 1 2 3" line, and the subfolder original stays untouched. A new test covers a weapon-less name following a weapon name, and expects it to take the index-0 motion values.